The host that runs the game headlessly from its table-driven scene description leaves several parts of the game unexercised. The Map does not have its debug UI: the show-debug button, the debug menu with inventory and scene-selection screens, and the FPS readout. Birds and rage controllers get no sound ids, so their sounds never resolve. The boot scene is only pressed through a fixed list and is never driven per frame. The host should build and exercise these parts the way the real scenes and prefabs do, so the systems behind them run under test.

Program builds scenes from k_sceneObjects, wires buttons from k_buttonWiring, and loads prefabs from the k_prefabs array. All three are currently assembled only from BootScene, LevelScene and MapScene. Each frame it calls PressShownButtons, then LevelScene.Play and MapScene.Play. While walking the components, it calls only LevelScene.Inspect and MapScene.Inspect. So nothing supplies the Map's debug canvas, the buttons that open its menus, the debug screens' prefabs, or the sound ids that BirdViewController and RageController expect from the inspector.

I am putting the audio and debug pieces into their own table file, in the same form as the scene files, rather than growing MapScene. The Map entry becomes MapScene.k_objects concatenated with the debug objects. The debug buttons join the wiring, the debug prefabs join the prefab array, and the new Inspect and Play run beside the others. BootScene gains a Play too. Its k_presses becomes empty because its Play now presses the Zappar and start buttons itself, in order, after answering the Zappar compatibility check. That means calling BootScene.Play each frame from the same loop. I need to make sure each Play is harmless outside its own scene. BootScene.Play checks the active scene name itself. I still need to look at whether AudioAndDebug.Play does the same for the Map.

Inspect takes the bird's name from the component's name, so it only matters for components on the bird prefab's root. That still needs checking against how the prefabs are laid out. A test should show that three simultaneous touches reveal ShowDebug exactly once, that held fingers do not toggle it again, and that the inventory screen fills one row per item type.